Restoring progress from the cloud in Settings brings back coins, the stage and upgrade levels, but what the upgrades give does not reliably come back with them. After a load, the outerwear coin bonus and the x2-damage booster's critical chance should match what the restored levels give. Otherwise a restored player sees the right levels with the wrong effects until something else refreshes them.

The restore test already sets coins, the outerwear level and the stage, saves, overwrites them, and clicks load_from_cloud. Besides the disco club location, it checks only that the raw numbers return: Coins, LevelStage and outerwear.UpgradeLevel. Nothing checks the effects derived from those levels, so a load path that writes saved levels straight back without re-applying their effects would pass. The likely trouble spot is the critical-chance upgrade. Its result lives in BoosterManager.Instance.BoosterX2Damage.CurrentCritChance, outside the upgrade object, so restoring the level alone probably leaves the booster holding the stale value. The outerwear's UpgradeCoins needs the same check.

I want the loaded upgrades to push their effects out again, the same as when a level changes in play. Recomputing on every read could hide the bug in one place and miss it in another, so I prefer re-applying the effects when the load happens. I still need to check that every consumer of upgrade effects gets refreshed. For the test, I also set the "golden_bucks_critical_chance" upgrade to a non-trivial level (20) before saving and reset it to 0 before loading. I capture outerwear.UpgradeCoins and CurrentCritChance right after setting the levels, then assert that both equal those captured values after the load.